When a plot uses the radial axis mode, a fitted trendline such as an exponential trendline over a radial bar chart should follow the radial layout as a smooth curve. A line through only the data points misrepresents the fit on a circular plot.

The test in this class fills in TrendlineData by replacing the OVERLAY placeholder with a trendline spec, paints it, and inspects the resulting SVG. On a radial plot the trendline probably gets drawn with one vertex per data value, or as a straight segment between projected endpoints. Either way it cuts across the circle instead of tracing the fitted function through polar space. The cause is likely that the trendline overlay samples the fit only at the data positions, or draws between projected endpoints, and never subdivides the path once angles and radii are mapped. I plan to sample the fitted function densely along the category axis before projecting through the radial transform, so the polyline bends with the geometry.

The test switches the config to 'axisMode': 'radial' and uses an exponentialTrendline. It checks that there is exactly one polyline and that its points attribute has more than four entries, more points than the four values. The exact count is not pinned, so the sampling density can still change. Cartesian trendline behaviour should stay as it is. The other trendline overlay types probably need the same sampling path, and I still need to check them.